The monster selection UI throws a null reference when the currently selected monster has no profile in the player's character profile yet. An example is a monster the player has not unlocked or trained. The XP/fatigue bar display, the experience lookup, the fatigue countdown, the random idle animation choice and the fatigue limit refresh all assume GetMRMonsterProfile returns an object. Selecting such a monster should not break the UI. It should show sensible defaults, meaning zero experience, not in exercise, and default fatigue values, so players can still browse monsters normally.

Every path in MRUICommon that reacts to the selected monster gets its profile with characterProfile.GetMRMonsterProfile(id), where id is Global.inSelectionMonster plus Global.MONSTER_INDEX_START. It then dereferences the result straight away. The bar logic reads monsterProfile.InExercise and ReadyToRecoverRest() in both the isfresh and non-isfresh branches. The level display reads Experience. The fatigue countdown reads currentfatigue. The animation picker checks InExercise. The fatigue-limit method calls CheckFatigueLimit() and reads currentfatigueLimit before its own existing "if (monsterProfile == null)" check. So that later guard is never reached when the profile is missing, and the method crashes first. The lookup probably returns null for monsters the player has no saved data for.

I handle each site by what it needs. Where the code only branches on the profile, such as the two InExercise conditions, I add a null check to the condition. A missing profile then behaves like "not exercising", and control falls to the existing else branches. For experience, zero is the natural default. The fatigue countdown and the animation picker read several fields further down, so scattering checks there would be noisy. Instead I substitute a fresh MRMonsterProfile(id) when the lookup fails, so the defaults come from the class itself. I don't write that temporary object back into the character profile. Doing so would create save data just from browsing, and I'd rather keep this purely a display fix.

In the fatigue-limit method I keep the variable null so the existing null branch further down still runs as intended. I only skip CheckFatigueLimit() and take currentfatigueLimit from a default-constructed profile. This assumes the MRMonsterProfile(int) constructor sets a meaningful default limit and has no side effects. I still need to confirm that. Another open point is whether CheckFatigueLimit on a real profile depends on anything that a throwaway instance would lack.

Tests should select a monster id with no profile and drive each method in both isfresh states. They should assert no exception and check the defaults: bars follow the not-exercising path, experience is 0, and the fatigue limit equals the default profile's value. They should also confirm that the character profile gains no new entry for that id. A regression case with an existing profile should show unchanged behaviour.